In the property-panel view models, selecting a ClosedBezierPath can leave NotifyPropertyChanges subscribed more than once to its TextLink.LinkObjectUpdated event. One link update then fires the panel's property notifications several times, which is redundant work and may cause flicker. Each selected element should trigger exactly one notification per update.

Today the CollectionChanged handler on _selectedElements detaches NotifyPropertyChanges from every ClosedBezierPath in OldItems and attaches it to every one in NewItems. If an element turns up in NewItems while it is already subscribed, a second handler is stacked on. That can happen if it is re-added without a matching removal, or if a Reset-style change gives no OldItems. From then on every LinkObjectUpdated runs NotifyPropertyChanges twice or more. The subscription grows with each repeat and never fully clears, because each later removal detaches only one copy.

I make the attach idempotent. For each new item I remove the handler and then add it. Removing a delegate that isn't subscribed does nothing, so this is safe for elements that were never attached. I prefer it to tracking subscribed elements in a separate set, which would be more state for the same result. The same handler shape appears in several other view models, including the one using TextLink_LinkObjectUpdated and the FillLink ones, so they all get the same treatment. A test should add the same element twice and check that one LinkObjectUpdated produces a single notification.